When a contractor edits a pending job application and also selects a second shift of the same job, the update should cover that shift as well. The second shift should get a pending application with the same comment and hourly rate. Without this, contractors who want to add another evening have to apply for it separately.

The test applies for job 101 through PostApplyForJob with a rate of 1650. It then opens that pending job, taps JobStatusHourlyRateLinearLayout, picks the second entry in ShiftsRecyclerView, types 17 and a new comment, submits, and confirms. Today the edit flow probably sends only an update for the job that was opened, so any extra shift chosen in the form is ignored. I want the submit path to handle this: update the existing application, and also post an application for each newly selected shift that has none yet, reusing the same remark and rate. The exact place still needs a look in the view model behind SubmitButton.

The check should fetch the pending jobs and keep ids 101 and 102. It should then assert that exactly two of them carry the remark "Both evenings." and a HourlyRate.Value of 1750. That pins both the update of the original shift and the new application for the second shift.